Moving an ellipsis symbol (three dots) in the diagram makes its dots change size. The translation of the move leaks into the dot size. Translating the symbol should only shift it. Its area, and the size of each dot, should stay as they were.

In the transform method of this symbol, the grid Mrizka is transformed by the matrix m. Then the dot size s is turned into a point and passed through Matika.AplikujTransformacniMaticiNaBod. That call applies the full affine matrix, including OffsetX and OffsetY, so a pure move of 30 and 40 grows the width and height of s by those amounts. The dots between the first and last one then take that wrong common size. A size is a vector, not a position, so only the linear part of the matrix should touch it.

The smallest fix is to subtract the matrix offset from the transformed point before rounding. This keeps the existing helper in use instead of adding a separate vector transform. Scaling still changes the size as before. Negative or flipping scales are not handled any differently by this. The test should build a symbol with a known NormaPix, translate it, and check that the Oblast has moved by the offset with width and height unchanged.